In the settings window, the year, month and day drop-downs for the start and end of the date range can be edited even when "期間を指定する" is unchecked. That suggests the chosen dates apply when they do not. The six date drop-downs should start out disabled and become usable only once the user turns on date-range filtering. That way the form shows at a glance whether a period is in effect.

Right now all six date combos (CmbStartYear, CmbStartMonth, CmbStartDay, CmbEndYear, CmbEndMonth, CmbEndDay) are built by the shared CreateComboBox factory. It sets only ValueMember, width and similar properties, so the combos are enabled from construction. The same factory serves other drop-downs, so I won't add the disabled default there. Instead I'll wrap it in a small date-specific factory that calls CreateComboBox and then sets Enabled to false. The six fields will use the wrapper, and every other combo keeps its current behaviour.

This only fixes the initial state. Something still has to enable the combos when ChkDateRange is checked and disable them again when it is unchecked. It also has to restore the right state when a saved configuration with UseDateRange already true is loaded. That wiring probably belongs in the presenter or view event handling, and I need to check whether it already exists. If it doesn't, opening settings with a saved range would leave the combos locked.

Tests should pin down several things. Checking ChkDateRange must make the combos usable, so that setting CmbStartYear, CmbEndMonth and CmbEndDay actually sticks. The saved Configuration must then carry those dates with UseDateRange true. With the checkbox off, the combos must be disabled.